A few spots in the networking and bridge code have casts that do nothing: formatter calls cast to IFormatter before Serialize or Deserialize, and a lookup casts a value to object before comparing it with the sender. They clutter the code and draw redundant-cast warnings. The casts should go, with the same serialization and lookup behaviour.

BinaryFormatter already exposes Serialize and Deserialize publicly, so casting it to IFormatter first calls the same methods through a longer path. This happens in the send path over the client's NetworkStream, in ReceiveObject where the formatter is built with a PlainValueBinder, and in the second send path inside the try that catches IOException. Calling the methods on the BinaryFormatter directly keeps the same stream, the same Binder and the same exception handling. I am not wrapping these calls in a helper, because that would be more than a cleanup needs.

The framers lookup in Bridges is the one place that needs care. Casting pair.Value to object forces a reference comparison with sender. Without the cast it probably still compares references if sender is typed as object, but I still need to check whether the framer type overloads ==. If it does, the operator chosen could change, so I'll confirm that before dropping the cast. A test should check that sending and receiving an object still round-trips, and that FirstOrDefault still finds the entry whose framer is the sender.